When the unsent-modifications store is created with no deletion callback, a deletion never fully finishes. Any later read of the stored modifications then stalls or still returns the deleted entries. The store should work the same whether or not a deletion callback is supplied.

Today `OnModificationsDeleted` sets `idsForDeleting` back to null only inside the `if (deleteModificationsCallback != null)` branch. With a null callback the field stays set, so the store probably still treats a deletion as in progress. A later `GetStoredModifications` then likely waits behind it or never runs. The clearing belongs to finishing the deletion, not to notifying anyone, so I'm moving it ahead of the null check. It still runs before the callback, which keeps the existing comment's intent that the callback can request another deletion. Making the callback mandatory or passing a no-op from callers would also work, but it only hides the bug.

The test builds a `ModificationsStorage` with a read callback and a null delete callback. It stores one `UDModification`, reads it back, and deletes it by id. A second read has to complete within `World.RunUntil`'s bound and return an empty array. That pins down both that the read isn't blocked and that the deleted row is gone.